In the binocular module, the helper that builds a cube primitive calls its local variable `sphere`, which misleads anyone reading it about what is being created. Similar unclear names appear elsewhere in the tour modules. Names should match what they hold, with no change in behaviour.

CreateBox calls GameObject.CreatePrimitive with PrimitiveType.Cube. It names the object, destroys its Collider, assigns the material and layer, scales it to Vector3.one * 5 and returns it. All of that goes through a local named `sphere`, probably left over from a sphere-building helper. The logic is right; only the name is wrong. I'll rename the local to `box` so it agrees with the method name and the primitive type. The method signature and every call stay the same, so callers need nothing.

This is part of a naming cleanup across the tour modules. In the audio module, `sts`, `ass` and `i` become `tokenSource` and `source`. The misspelled Renederer helpers in the dollhouse module get fixed. LeftValue/RightValue on BinocularMaterialStrategy become LeftMaterial/RightMaterial, and because those are public properties I need to find and update every reference to them. A build that compiles and unchanged behaviour in play mode is enough to check this.